The registry value-kind names in the scheme code use a lowercase "Dword" spelling, unlike the String/DWord/QWord/MultiString naming the kind enum is moving to across the project. The code needs to compile and read consistently with that naming. The journal's CursorBaseSize check must behave exactly as before.

The journal validation here rejects a CursorBaseSize entry when the written value is not a DWORD, when it falls below 32 or above 256, or when it is not a multiple of 16. It also rejects the entry when the previous or superseded value is present but not a DWORD. Today it spells the kind as RegValueKind.Dword. The enum members are being renamed project-wide, with Sz becoming String, Dword becoming DWord, and so on. So this spot has to follow, or it stops compiling. I could leave an alias on the enum for the old names, but that keeps two spellings alive and invites drift. A straight rename keeps one vocabulary.

Only the identifier changes. The bounds, the step, the null guards on previous and supersededWritten, and the error text "invalid cursor base size journal value" all stay as they are. Other renames travel together: JournalLoadStatus.Missing and JournalState.Pending, plus the KindName mapping, which probably still emits "dword" so the stored JSON stays compatible. That needs a look. A test should confirm that 48 still passes and 40 still fails, and that a non-DWORD previous value is still refused.